The test class covering rooms 67 to 79 stops at room 68, so rooms 69 and 70 have no automated checks. Room 69 is a multi-step puzzle. Entering any code on the keypad breaks the window. The bandage is then used on the glass, where it becomes a knife. Tapping the knife and then the tap opens the door. Room 70 only needs the correct code on its keypad, and a wrong code must leave the door shut. I want both flows pinned down by tests so that a regression in either room is caught without playing through by hand.

The existing tests build each room from helpers such as Room, Btn, Obj, Item, Keypad and Scene.Sprite. They drive it with Tap, Use, Enter and Host.Step/Wait, then check the result with AssertSolved or AssertShut. Room 68's test waits 2.1 seconds before asserting it is solved. I'll follow the same pattern rather than loading real scene assets, because the other tests here avoid that too. So I wire each component's public fields by hand.

Room 69 needs more wiring. Door069KeyboardEventsHandler needs controller, keyboardController, window, bandage and glass. The glass carries a Door069Knife that points back at the room and the bandage. The window, glass and bandage start inactive so that the test shows the code entry is what reveals them. The tap needs Door069KeyboardButton, with sprites for intact and broken states. It opens the keypad, and after one Host.Step I enter an arbitrary code, "7", and step again. The test should pin down that the room state becomes 2 and that the keyboard object is hidden. The tap is then tapped again, presumably to check it does nothing useful yet. After that I use the bandage, tap the glass, and check that the bandage object is renamed "Knife". Tapping the knife should set the state to 1, and a final tap on the tap followed by a 1.1-second wait should solve the room. The exact state numbers and the delay are my reading of the handlers, and I still need to confirm them against those classes.

Room 70 is simpler. A Door070KeyboardButton opens a keypad whose code is "70", and I share the same keyboard controller between the button and the handler. Entering "71" must leave the door shut, and entering "70" must solve it. Checking the wrong code first covers the one edge case that matters here. No production code changes. I'm only adding the two facts to this class.